The spark-burst helper in the Arsenal code spells out `UnityEngine.Random.Range` on every random call. That makes an already dense loop harder to read, and it doesn't match how the rest of the mod is being tidied up. The qualifiers should go, and the sparks must look and behave exactly as they do now.

The loop draws a random angle in the y-z plane and optionally biases the direction. It then picks a length between 0.55 and 1 of reach, lerps the colour towards white, and randomises width and lifetime. Every one of those draws is written as `UnityEngine.Random.Range`. The file already has `UnityEngine` in scope because it uses `Mathf`, `Vector3` and `Color` unqualified, so the long form adds nothing as long as `Random` resolves to Unity's type. The other Arsenal files in this pass already call plain `Random.Range`, so shortening these calls makes the code consistent.

The one risk is name resolution. If this file imports `System`, or a namespace that has its own `Random`, the short name becomes ambiguous and won't compile. I need to check the usings before I drop the prefix. A `using Random = UnityEngine.Random;` alias would be the fallback if something else must stay imported. Nothing about the ranges or the arguments to `Fx.Line` changes, so there's no behaviour to test. A clean build is the check that matters.